There are several bugs in the turtle battle game. Coming back to the character select screen keeps the old picks, so the countdown to battle starts at once. Player 2 can charge for three times as long as player 1. Player 2's saturation is never reset when a battle starts. The dryness readout shows a bare "%" at zero. A timeout with equal dryness leaves the previous match's winner in place instead of announcing a draw. Both players should be treated the same, and every match should end with the correct result. The tests should cover each of these fixes.

Right now CharaController.Start is empty, and P1CharaBox and P2CharaBox are static. Returning to SelectScene therefore keeps both picks, and the 3 s countdown to battle begins immediately. I'll zero both boxes in Start, so they still survive into the result screen but are cleared whenever selection opens. In BattleController, chargetime2 caps at 15 while chargetime1 caps at 5. I'll make both cap at 5 rather than raising player 1. The setup step sets material1's _Sat to 0.8 but never material2's, so I'll add that.

The readout uses ToString("#.##"), which formats zero as an empty string. "0.##" keeps the leading digit, so the early value reads "0.04%". In winnerCheck, the draw branch only fires when both drynesses are at or above 2000. A timeout at equal dryness below that matches no branch, and the static winner keeps its stale value. Any tie should be a draw, so the last branch becomes a plain else, and I'll update the doc comment on winner to match.

The tests need to pin each of these down. The first one goes through main menu back to character select, waits past the countdown, stays in SelectScene and sees both boxes at zero. Another sets material2's _Sat to 2 and expects 0.8 on both materials after the battle starts. The charge test should hold Comma long enough that the old 15 s cap would have differed. A final case seeds winner with "Player1", lets the timer run out with equal dryness, and expects "引き分け！" on the result screen.